The email sender form should gate sending and look up recipients the same way the other mail and export forms now do. Today its send check and its recipient seeks go through helpers and cursor areas the rest of the project is moving away from. When the lookup area does not match, codes may silently miss and recipients get skipped. Sending and recipient loading should behave consistently across forms.

The send handler runs only when `LicenseChecks.IsFeatureEnabled` passes for `StringTable.GetString2(1342950)`. When it fails, the click does nothing and shows no message. Recipient resolution selects `BatchRunner.WorkArea` in two places. The first seeks each `RecipientAddresses(RowIndex)` code before reading the address. The second seeks `CurrentCode` and then calls `LoadRecipients`. `BulkMailForm`, the export form and the maintenance modules are all moving to `IsFieldEditable` or `BatchRunner.ThirdCursor2`. Leaving this form on the older names probably means seeks run against a different area than the one holding the anagraphic codes. I am switching the gate call and both `sx_Select` calls here rather than renaming in only one spot, so the two lookups stay on the same cursor.

The argument to the gate and the silent behaviour when it fails stay as they are. An unfound code is still skipped without a log entry or a change to the discarded counter. I still need to check that `ThirdCursor2` is open on the recipient table before this code runs. A test should cover three things: a known code resolves to its stored email, an unknown code is skipped with the counter unchanged, and a failed gate sends nothing.